The avatar view has no single entry point for loading a model's parts. There is no way to ask it to fetch the avatar base, every shape and every material for a given avatar and be told once all of them have arrived. Callers need that signal before they assemble and show the avatar. Without it they may build from a half-loaded set, or hold on to parts left over from an earlier model. Loading a new model should start from a clean state each time.

The class already exposes the assembled avatar, which only makes sense when all components are loaded. It also has per-part preload helpers: PreloadAvatarBase, PreloadShape and PreloadMaterial. I am adding LoadComponents(callback, model), which stores the callback and model, clears allComponentsLoaded and AvatarBase, and starts fresh Shapes and Materials dictionaries. Because the state is reset on every call, a second model never inherits parts from the first.

The main risk is completing too early. If one preload returns synchronously, or before the others have started, a check that treats "every dictionary entry filled" as done could fire while the dictionaries are still being populated. To avoid that, I first add a null entry for every ShapeTypes and MaterialTypes value, and only then start the loads. The completion check should therefore see empty slots until the last part lands.

The texear material is skipped because the comment says the ear material arrives with the head material. Since texear now shares its value with Ear, that comparison also skips Ear. The enums now carry aliases, so Enum.GetValues can list the same value more than once, and it also includes None. Whether PreloadShape and PreloadMaterial handle repeated values and None, and still let the completion check finish, needs a look.

A test should pin down three things. The callback runs once, and only after the base, the shapes and the materials have all arrived. A synchronously completing load must not trigger it early. Calling LoadComponents again must discard the earlier parts.